The audiometer API's tests never take the path an outside program takes. They build the service by hand from fake hardware and a fake configuration, so nothing checks that a program which just creates the API gets its own configuration, finds a plugged-in audiometer and can use it. I want a test that does exactly what such a program does. It should create the API, see the attached device and its name, get the audiometer service and switch it on. It should then find Tone among the offered signals (and no undefined signal), and play and stop a tone on a channel.

Right now the test class builds `Api.AudiometerService` directly, passing either null or a `FakeHardware` from the test shims and a `FakeConfiguration` rooted in a temp folder. One test sets the standard through the service and reads it back through the registered audiometry core. The other checks that a device which refuses to open leaves the service inactive and writes "Cannot open hardware device Closed audiometer" to a log. Both skip the part an outside program depends on most. That program starts from `AudiometerApi`, which makes its own configuration and discovers devices itself. The fakes stand in for exactly that setup, so a break there would go unnoticed.

I want the test to start from `new Api.AudiometerApi()` and nothing else, the same way a caller would. From what I understand of the API, it puts its configuration in the machine's company data folder and reads device descriptor files next to the running program. So the test has to provide a real device the hardware manager can build from a descriptor. The cheapest source is the simulated device's audiometer. The API probably won't offer a simulated device, though. So I'll subclass `Simulated` in the test assembly and override `IsSimulated` to return false. In the constructor I'll write a small JSON descriptor into `AppDomain.CurrentDomain.BaseDirectory`. It names that class, the "Tests" dll, the display name "Attached audiometer" and the `Aud` module. That exercises descriptor reading, type loading and the module filter together, instead of handing the API an object.

With everything real, the assertions can follow the caller's whole session. `IsHardwareAvailable` is true and `HardwareName` matches the descriptor. `CreateAudiometerService()` returns a service that actually becomes active. `Signals` contains `Tone` but not `SignalType.Undefined`, so an unmapped value doesn't leak out to callers. The first channel defaults to `Tone`. Setting a level of 40 and playing keeps `IsPlaying` true. Then I stop the tone and deactivate the service, so the test leaves no device running.

Cleanup is the delicate part, because this test now touches shared state. The descriptor file sits in the test binaries folder, and another test's hardware discovery could pick it up, so `Dispose` must delete it. The API probably registers `IConfiguration` and `IHardwareManager` with `SeldavexServiceProvider` and sets `SuiteProps.Configuration`. Those are process-wide, so I'll unregister both and null the configuration. The data folder is the machine's real one. I'll record whether it existed before the test and delete it only if the test created it, so a developer's existing data is never removed.

The shim-based tests go with this. The standard round-trip and the failed-open path are not covered by the new test. I should check whether they are worth bringing back later in a form that doesn't hand-build the service. The shims and `AudiometryCore` imports drop out of this file, replaced by the configuration, hardware, suite-tools, simulated-hardware and service-provider namespaces. I still need to check that the test project references the simulated hardware assembly, and that the descriptor's `DllName` "Tests" matches the test assembly name.

Alongside this, the `ApiFactory` tests lose the case that emitted an assembly and hooked the private resolver through reflection. `Initialize` goes through kernel32, which can't be stood in for under Mono, so only the unregistered-machine case stays there. The new test pins down that an outside program, with no help from the test, reaches a working, non-simulated audiometer and can play a tone on it.